The `DrawOriginPosition` values are named inconsistently across the game. Spellings like `centre`, `Center`, `cenre`, `MiddleTop`, `RightNear` and `DrawOriginPosition_Top_Centre` all refer to the same small set of anchor points. Callers should use one consistent PascalCase, British-spelled naming scheme so that picking an origin is predictable and misspellings stop creeping in.

At the moment, the arrow and arrow border in this MultiBox file call `SetDrawOriginToPoint(DrawOriginPosition.centre)`. Elsewhere, callers reach the same small set of anchors through `Center`, `cenre`, `MiddleTop`, `TopMiddle`, `BottomMiddle`, `Left`, `Right` and `RightNear`. The enum has probably grown ad-hoc aliases over time. I'm settling on one scheme: `Centre`, `TopCentre`, `BottomCentre`, `CentreLeft`, `RightCentre`, `BottomLeft` and `BottomRight`. Both the enum and every caller need updating, because keeping the old names as aliases would just preserve the confusion.

In this file the change is only `centre` → `Centre` on `Arrow` and `ArrowBorder`. The drop-shadow branch that recolours `ArrowBorder` stays as it is. The risky cases are in other files, where a loose name like `RightNear` or `Left` might not mean what the new name implies. I still need to check that each mapping resolves to the same point as before. Alongside this, I'm dropping some unused usings. Building the project is the main check, and a spot check of the arrow rendering should confirm it is still centred.